The two request handlers read the caller's output options into local variables with vague or misleading names: firstOption/secondOption in one and skipEmpty/nullEmpty in the other. This hides what each flag controls when serializing the reply. The names should state their meaning, consistently in both places, with no change in behaviour.

Today both handlers call GetOptions with two out parameters and pass them by position into formatter.Serialize. In one handler they are called firstOption and secondOption. In the other they are skipEmpty and nullEmpty, which suggests "skip empty values" and reads almost like the opposite of including nulls. As I understand the formatter, the first flag controls indentation and the second controls whether nulls are written. I still need to confirm that against the GetOptions and Serialize parameter names before I commit to indented and includeNulls.

I am only renaming locals, and I keep the argument order, so nothing at runtime changes. I considered making GetOptions return a small named options object. That would ripple into every caller and into the formatter API, so a rename is the proportionate fix. Both files have to change together so the vocabulary matches. A test should pin that the serialized output for each option combination stays the same: indented versus compact, and with versus without nulls. That way an accidental swap of the two flags would show up.